On the 見取図・配置図 application screen, preview is published as an event called Preview. The other input screens expose their preview hook in a different, shared form. This screen should expose the same hook so the host can attach its preview handling the same way everywhere and the preview button shows the report.

Right now the screen declares `Public Event Preview` and the preview click does `RaiseEvent Preview` with the `GetReport` callback and `_出力帳票`. Other screens, such as the 昇降機 第二面 screen, instead keep a public delegate field `Event_Preview` and call `Invoke` on it after checking `IsNot Nothing`. With a real event under a different name, the host probably can't connect this screen the way it connects the others. The host will most likely do that by assigning one preview routine to each screen's field.

I'm turning the event into a public `Event_Preview` field of the same `Action` type, not just renaming the event. That matches the existing pattern, and it lets the host assign the field directly. A field holds a single delegate, so assigning replaces rather than adds. That is fine while the host is the only listener. I'll keep the nothing-attached case as a no-op through the `Nothing` check, and exceptions still go to `OnError`. I still need to check for any `AddHandler` or `Handles` on `.Preview` for this screen and switch it to assigning the field. A test should confirm two things. With the field assigned, one click invokes it once with `GetReport` and `_出力帳票`. With the field unset, a click does nothing and raises no error.